The API's JSON output from the Newtonsoft serializer is hard to read and hard to consume. It comes out as a single unindented line, enums appear as numbers rather than names, and error responses carry the full Exception object, including its stack trace. Responses should be indented, enum values such as alarm status should appear as their names (for example "New"), and the error payload should keep its message and code but leave out the exception. The tests should lock in all of this.

The alarms tests check that GetAlarmAsync returns the right Id, SourceId and EventSourceId. They never look at the raw JSON the controller sends, so nothing catches that MVC's AddNewtonsoftJson is registered with default settings. That means no indentation and enums written as integers. I'll set Formatting.Indented and add a StringEnumConverter there. To pin it down, the get-by-id test fetches the raw string and asserts it contains a newline, two spaces of indent, and "alarmStatus": "New". That checks camelCase, indentation and the enum name all at once. Camel casing probably comes from the default contract resolver, which I'm not changing. The error model exposes Exception as a public property, so Newtonsoft serializes it in full. Marking it [IgnoreDataMember] keeps it out of the body while the server code can still set it. The conflict test then serializes ApiResponse.Failed with the registered MvcNewtonsoftJsonOptions settings. It asserts "code": 409 is present and "StackTrace" is absent. While I'm in the SignalR test, the current version awaits only the first "Added" notification on a TaskCompletionSource before accepting. After that, nothing checks the update. I'd rather collect every notification in a ConcurrentQueue, because handlers run on another thread. Then I poll with EventuallyAsync until this alarm has two, and assert they came as Added then Updated. Filtering by alarmId keeps notifications about other alarms from breaking it.